In the game editor, a chamber's collectables, stairs, gates and wall torches do not stay in step with the engine when the lists are edited. Adding, removing, clearing or reordering items can leave the engine with missing, stale or out-of-order records, so the level being edited differs from what the editor's lists show. After any change to one of these lists, the engine's list for that chamber should hold exactly the list's items, in the list's order. Each item should get its engine record only once.

Each chamber subscribes to ListChanged on m_Collectables, m_Stairs, m_Gates and m_WallTorches through OnCollectableAddedOrRemove and its siblings. How well the current handling keeps the engine in sync needs a look. It probably reacts to individual change types, such as an item being added. That would leave removals, Reset events from clearing, and moves unhandled, so the engine's list drifts from the binding list. I want the handlers to cover every kind of ListChangedEventArgs.

I could switch on ListChangedType and patch the engine list by index. That means a case for add, delete, move and reset, and each case is easy to get wrong. It is simpler to rebuild on every event. I walk the list, bind any item whose m_pPtr is still null, and pass all the pointers in order to Module1.SetList with the chamber's m_iIndex and the list kind. Stairs, gates and torches get plain records from Module1.NewRecord. Collectables differ by kind, so each subclass constructs its own record through a virtual Construct: Axe, Sword and Torch each map to a fixed kind, and Treasure also passes its colour. Monsters on the control follow the same pattern. Their subscription happens in Init, followed by ResetBindings, so monsters added before Init are bound as well.

An item that already has a record keeps it, so it is never built twice. Removed items simply drop out of the list handed to the engine. Whether the engine frees their records still needs checking. ItemChanged events also trigger a resend, which only costs a redundant call. A test should add, remove, clear and move items, then check after each step that the engine's list matches the pointers in list order. It should also check that each item is constructed exactly once.